Two things go wrong in game. With a long "Ping delay" setting, the very first ping after starting can be refused even though nothing has pinged yet. Turning "Look from your eyes" off while holding Block leaves the body hidden. The first ping should always go through, and turning that setting off should bring the body back at once. Tests should cover both.

The ping cooldown starts from _lastPing = -10f. If the "2 - Pinging/Ping delay" setting is larger than that margin plus the time since the game started, Ping() probably treats the first press as still on cooldown. Starting it at float.NegativeInfinity means no delay can ever block the first ping. The existing ping test only passes because the default delay is short. So I set the delay to 15 before the first Mouse2 press and assert that a ping appears. The next press, one frame later, must still be refused. I then lower the delay to 2 before the later water and hill pings so that the 100-frame waits stay enough.

The body toggle has a gap in its branches. Hiding happens when _blend >= EyeFrom and Plugin.LookFromEyes.Value are both true. Showing happens only when _blend < EyeFrom. If the setting is turned off while the blend is at or past EyeFrom, neither branch runs and the body stays hidden. A plain else fixes this. The test holds Block with the setting on, turns it off, and expects "behind the player" and "body: shown".